When enabling the virtual display fails because the driver install step errors out, the device that was already registered is left behind. The tray then reports the display as on, offering "Disable virtual display". A failed enable should leave no device behind, and the tray should show the display as off.

Right now the installer registers the device first and then calls UpdateDriverForPlugAndPlayDevices. If that call fails, it throws, and the finally block only destroys the device info list. The created device stays registered, and the comment there says so. The tray derives its on/off state from the device count, so after a failure it shows "on" with iconOn even though the balloon says "Failed to enable". The test for this path currently asserts a count of 1 and the on state, which locks in the stale state.

I'll remove the device with DIF_REMOVE right on the failure branch, while devInfoSet and data are still valid. I won't do it in the tray's error handler through RemoveAllDevices, because that could take out devices that were there before and are unrelated. Win32 error has to be read before the removal call, since that call can overwrite the last error and the message must keep the original code. The finally comment needs updating too. The test should now assert zero devices, state "off", iconOff, and "Enable virtual display", while keeping the existing log and balloon checks.